Exporting video from cross-camera tracking ignores the watermark and archive encryption settings chosen for the export type. Both are worked out for the export and then never applied. Exported files should carry the configured watermark and encryption, and should use the local time zone, the same way as other archive exports.

Right now the cross-camera tracking export builds an ArchiveExportLogic from the frame decoding service, the provider creator and a default ArchiveExportAviSettings, and then sets ExportType. It calls GetWatermarkParameters and GetArchiveEncryptionSettings, but neither result goes anywhere. StartExport only gets the channels converted with ToChannelForExport, the file name and the start and end UTC times, so the export comes out unwatermarked and unencrypted. The fix is to use the richer ArchiveExportLogic API. The file name moves into the constructor, and StartExport takes the channels directly along with the boolean options, an empty string, the watermark parameters, the encryption settings and TimeZoneInfo.Local.

The ToChannelForExport projection goes away, and so does the System.Linq import. I still need to confirm the new StartExport accepts the channel type as it is. startUtcTime and endUtcTime are no longer passed, so I have to check that the channel objects probably carry their own intervals. Otherwise the exported range changes. The meaning of each positional boolean also needs a look against the signature. A test should check that an Mcm export passes the watermark and encryption settings through, and that the exported time span matches the tracked interval.